A full-width world UI element that uses both a left and a right padding draws too wide. It is shifted in from the left but sized as if only the right padding existed, so it runs past the intended right margin. The drawn width should leave room for both paddings, so the element sits exactly between them.

In WorldUIFullHorizontal, the renderer is switched to SpriteDrawMode.Sliced so that setting its size stretches the sprite. The width is then computed as WorldScreenUtil.Width() minus rightPaddingX, divided by transform.localScale.x. The code that follows places the object leftPaddingX in from the left edge of the screen. Because the width ignores leftPaddingX, any non-zero left padding pushes the right edge past the right margin by that same amount. The fix is to subtract both leftPaddingX and rightPaddingX before dividing by the local scale, and to reword the comment to match.

I keep the division by localScale.x, since size is in local units. I leave the positioning logic alone, because the left offset is already correct. If both paddings together exceed the screen width, the width goes negative. That case isn't handled now, so it may be worth checking. A test should fix a screen width, non-zero left and right paddings, and a scale other than one, then assert that the world-space width equals the screen width minus both paddings and that the right edge lands rightPaddingX in from the right side of the screen.